In the KPEWOS personnel register's selection window, the bank accounts window can carry over data from the previous person. Open it for someone who has bank accounts, close it, then open it for someone who has none. Under Mono, the account-name and bank-name boxes still show the first person's account. A user could take that as the second person's bank data. For a person with no accounts, those boxes should be empty. This should be covered by a unit test that opens the accounts window for two people in a row, the second with no accounts.

When the accounts window (XKOPEWOS_KONTAB) loads, it positions bindingsourceXKOP on the chosen person. Only after that does it set the sort on bindingsourceXKOPBank, because under Mono a relation list with no current row cannot sort. The text boxes are bound to bindingsourceXKOPBank. If the relation list for the new person is empty, Mono apparently does not clear them, so they keep whatever the previous binding showed. The fix belongs in the form, right after the sort is set. If bindingsourceXKOPBank.Count is 0, I clear nazwarachText and nazwabankuText. I considered forcing a rebind or a ResetBindings. Clearing the two boxes is narrower and only touches the case that is broken. When there are rows, the binding still fills the boxes as before.

The existing test helper ZKontamiOsoby handles only one person. It seeds two XKOPBank rows for nr, opens the selection menu item, and selects nr in the grid. It clicks the KontaB toolbar button and runs a caller-supplied step on the accounts window until the step returns true, an error appears, or 100 ticks pass. Then it closes both windows. I want the helper to take `params int[] osoby`, defaulting to just nr so existing callers are unaffected. It will keep an index into that array. After each accounts window closes, it resets the click flag and moves on to the next person, but only if there is one left and no errors have been collected. Otherwise it stops the timer and closes the selection window. Grid row selection will match osoby[ktora] instead of nr.

For the test to catch the stale value, the first person's accounts need a non-empty nazwaRach. Right now the seeded rows use "" for nazwaRach, which would look the same as a correctly cleared box. I will set nazwaRach to the account number itself. I should check that the existing account tests still pass with that. They probably assert on priority and the account itself, not on the name.

The fixture also needs a second person with no accounts. In the constructor I will add an XKOP row for nr + 1 with a clearly recognisable name, plus a KPKOP row for it, so that it probably appears in the selection window's grid just like nr does. Dispose already deletes XKOPBank, KPKOP and XKOP rows for nr. Each of those deletes has to cover both nr and nr + 1; an IN (@0, @0 + 1) clause reuses the single parameter. XMedia cleanup can stay keyed on nr alone, since no media are created for the second person.

The new test, NazwaRachunkuOsobyBezKontNiePozostajePoPoprzedniejOsobie, runs the helper for nr and then nr + 1. Its step reads the nazwarachText box found through Controls.Find and returns true as soon as it has read it, so each window is examined once. The last value read comes from the second person's window. The test asserts that no messages appeared and that this value is the empty string.

There is one edge case in the step. It must actually return true so the loop does not spin to the tick limit. I will use an assignment compared against null, which is true for any real text, including "". If the second window never opens, the grid lookup First will throw, or no messages will appear and the value will stay as read from the first person's window. Either way the test fails instead of passing silently.